This grid description metadata has no Angular parent module entry. Without one, Angular consumers have no module name or import path for the combined grid package. Alongside that, the Register and EnsureMetadata signatures should use the plain TypeDescriptionContext type, as the other description metadata classes do.

Right now EnsureMetadata fills a shared dictionary once and marks it seen on each context. It records import hints such as __importTypesWebComponents, which points to igniteui-webcomponents-grids/grids, plus the __isPlainObject and __skipSuffix flags. It has nothing comparable for Angular. I'll add a ParentModuleNameAngular key. Its value is "String:IgxCombinedGrid:igniteui-angular-grids-combined/public_api", where the type prefix is followed by the module name and the import path, separated by colons. I'll add a comment that states this format, because a reader could take the second colon for a type qualifier. Whatever parses this value probably splits on colons, so that code still needs a look to confirm it handles two segments after the type.

Across these metadata classes, the parameter type is being changed from fully qualified names such as Infragistics.TypeDescriptionContext to the plain TypeDescriptionContext. I'll do the same here. This depends on a using directive or on namespace resolution finding the type from inside Infragistics.Win.Description, and I still need to check that. A test should confirm that the registered metadata contains the new key with exactly this value, and that Register still compiles and registers the constructor.